WebDAV connections that go through an authenticated proxy don't get the right proxy password. The launcher takes the password from the connection's FTP settings instead of its WebDAV settings. Proxy authentication fails or uses the wrong credentials. WebDAV sessions should use the proxy password saved for WebDAV.

When the launcher builds the WebDAV session settings, it fills every proxy field from connection.WebDav: ProxyBypassOnLocal, ProxyDomain, ProxyPort, ProxyUrl (from ProxyHost) and ProxyUserName. ProxyPasswordItem is the exception. It is decrypted with DecryptSensitive from connection.Ftp.SafeProxyPassword. This looks like a copy-paste slip from the FTP mapping. It means a WebDAV proxy gets whatever FTP proxy password is stored, usually empty, paired with the WebDAV user name. The fix is to read connection.WebDav.SafeProxyPassword, with the same vaultId and the same DecryptSensitive call, so the password matches its sibling fields.

The other mapping blocks for FTP, SFTP and similar protocols probably deserve a quick look for the same cross-protocol slip. I'm not assuming they are correct. A test should set different proxy passwords in the FTP and WebDAV sections and check that the WebDAV session gets the WebDAV value. It should also cover an empty WebDAV proxy password without falling back to FTP.